The spreadsheet add-in runs only on BricsCAD because it is built against the Teigha and Bricscad APIs. It should also load and run under AutoCAD, using AutoCAD's own .NET API. Users who have AutoCAD rather than BricsCAD want the same attribute-editing grid.

This file imports Teigha.Runtime, Teigha.DatabaseServices, Teigha.Geometry and Bricscad.ApplicationServices, so it compiles only against BricsCAD. AutoCAD exposes the same types under the Autodesk.AutoCAD.* namespaces, which makes swapping the using directives the smallest move. I prefer that to conditional compilation or aliases, because the other files in the project are moving to Autodesk.AutoCAD the same way. In the mtext-editing routine, both branches call AcadAttributeCommons.A on the value. That helper gets the clearer name NormalizeText, so both call sites change too, and the branches stay identical as before.

The rename has to match the definition in AcadAttributeCommons and every other caller, which still need checking. Any Bricscad-only API left anywhere in the project would break the AutoCAD build. Tests should pin down that the normalized values are unchanged and that the block and attribute scanning behaves as before.